In SpriteParticle, the private field holding the AtlasTexture that mirrors the source sprite's region is named `temp`. That reads like a throwaway value, but it is a long-lived texture reused across tree re-entry and updated every frame. It should get a descriptive name so readers understand its role.

Right now `temp` is created lazily in `_EnterTree` with `??=`, assigned to `Texture`, and in `_Process` its `Region` and `Atlas` are overwritten from `source.RegionRect` and `source.Texture` each frame. The comment already stresses that the same AtlasTexture is reused when the node re-enters the tree. So the field is persistent state, and calling it `temp` invites someone to treat it as disposable or recreate it. I'm renaming it to `atlas`, which matches its type and the fact that the particle texture is an atlas view of the sprite.

This is a pure rename inside one private field. Every reference sits in this class: the declaration, the two uses in `_EnterTree`, and the two in `_Process`. Behaviour stays identical, including the flip handling with `lastFlip` and `invertScale`. Because the field isn't exported, there's no scene serialization to migrate. No new test is needed beyond confirming it still compiles and particles still track the sprite.